The regulator definition code is hard to follow because several calls go through short, unclear member names. Trace messages, error messages and state accessors come from ResourceStrings or helper objects under names like asH, MI and LX, with no hint of what text they carry. Entity creation resets its state through an opaque a(0d, 0d), and the expression-change handler takes an entity's owner through A(). I want each of these call sites to read plainly, so a reviewer can see which message is reported and which state is touched. Regulator behaviour and message text should stay as they are.

Right now the regulator's create path ends by calling created.MovementState().a(0d, 0d), then resets ShouldReportStatistics().D(0d) and returns the entity. The flow-switching branch traces with ResourceStrings.asH(). Removing a request while isDistributingInflows is set reports ResourceStrings.MI(). OnMaximumFlowRateChanged reports ResourceStrings.LX() when the maximum flow rate is NaN or negative. OnExpressionValueChanged derives the output entity from GetDisplayPath().A(). All of this works, but none of it says what it does.

The real problem is readability and review. When a trace line or an error shows up, I can't map it back to its resource entry from these names. The same renaming is happening elsewhere in the project: the transporter step now uses ErrorSuspendResumeStepObjectDoesNotHaveMovementCharacteristics, the resource-requirement check uses FacilityViewEnabled() and ErrorResourceRequirementInvalidResourceReferenceExceptionDestroyableEntityType, and the batch matcher uses TraceBatchParentRequestRequirementBatchMemberRequestsAvailability. So the descriptive members probably already exist, and this file should use them too.

Each replacement follows from what the call does in context. The trace in the LargestLinkWeight branch is right before ResetFlows(), so RegulatorSelectingNextTransferShuttingDownFlowAndSelectingNextTransfer fits. The error in the request-removal path is about removing from the flow request queue while the regulator is busy, hence ErrorRemoveFromRegulatorFlowRequestQueueWhenItsDoingSomething. The flow-rate error formats a value, a unit name and a state path, so ErrorInvalidStateAssignmentNonNegativeNumberRequiredIncludeUnitType matches. The argument lists stay as they are, so the format placeholders must line up the same. That needs a look at the resource entries to confirm that each new string takes the same number and order of arguments.

Two call sites go beyond renaming a string. In creation, I want to initialise the volume state explicitly with GetVolumeState().InitializeSegment(0d, 0d), not the unclear MovementState().a. Just above it, the code sizes the entity from VolumeElement.Size when limitVolume is set, so the state being zeroed is the volume segment. I still need to check that GetVolumeState returns the same state object the old accessor did. If it doesn't, a freshly created entity could carry a stale segment. In OnExpressionValueChanged, Owner() names what A() returned: the owning entity behind the display path. The null guard on selected and the `as TravelingEntity` cast stay unchanged, so a non-entity owner still gives null.

I could leave the short names and add comments. But comments drift, and the rest of the project is moving to real names, so renaming at the call site is the better fix. I also won't touch ShouldReportStatistics().D(0d) or head.E() here. They stay opaque, and each needs its own check before it gets a name.

A test should pin behaviour, not names. It should check that a newly created output entity starts with a zero volume segment and zero reported statistic. It should check that removing a request during inflow distribution still reports the same error text and still removes the entry. A negative or NaN maximum flow rate should produce the same message with the value, the unit and the ".CurrentMaximumFlowRate" path. Changing the expression value should pick the owner entity as the output entity, and a selection that is not a TravelingEntity should leave it null.